The project tree's context menu code has become harder to read than it should be. Every entry goes through a small private raising helper, with overloads for plain and typed events, and the sensor and data set branches cast the element up front. The RequestAction enum has to be fully qualified on every line because an event in the same class has the same name. I want the menu builder to be short and easy to scan, with every right-click entry keeping its exact text and raising the same request as it does today, so the tests that click entries by text keep working.

MenuFor builds a ContextMenuStrip based on the element type. The root type ids get "Add Sensor", "Import Data Log", "Add Graph" and so on. A Sensor gets its package's commands, "Disconnect", polling agents at 1, 10 and 50 Hz, and a run of RequestAction entries. An IDataSet gets playback, export, delete and location views, and a Graph gets "Remove Graph". Each entry is an Action lambda that calls one of two Raise overloads, and those null-check the event and invoke it. The `as` casts at the top and the `Projects.RequestAction.` prefix on every enum value add noise. The prefix is there because the class also has an event named RequestAction, so the bare name would bind to the event.

My plan is to change the `add` helper so it takes an EventHandler instead of an Action. Then the plain events can be passed directly, as in add("Add Sensor", RequestAddSensor). The typed events can be given an inline `(s, e) => X?.Invoke(this, ...)`. With that, both Raise overloads can go. A using alias `Act` for the enum removes the qualification clash without renaming the event or the enum, since renaming would affect callers. Pattern matching (`element is Sensor sensor`, `is IDataSet dataSet`, `is Graph graph`) replaces the separate casts and the `(Graph)element` cast. In the command loop, the local copy of command.Value is no longer needed, because a foreach variable is captured per iteration.

There are two behavioural details I need to be careful about. First, passing RequestAddSensor as a value captures the delegate at the moment the menu is built, not when the item is clicked. Raise read the field at click time. MenuFor runs on right-click, and the subscribers are probably wired at startup, so in practice this should be the same. Still, a handler attached after the menu is built and before the click would now be missed, and I should check that nobody subscribes lazily. Second, the plain events will now receive the click's EventArgs instead of EventArgs.Empty. Handlers probably ignore the args, but that needs a look.

In the data set branch, Playback, Export and Delete all build a SingleValueEventArgs<IDataSet> for the same set. I'll create it once and share it. That is only correct if the args type holds nothing that a handler mutates. It is probably a read-only wrapper, but I want to confirm that. The `?.Invoke` on each typed event keeps the current behaviour when nothing is subscribed: the click does nothing instead of throwing. The sensor branch still takes First() of matching packages, so a sensor with no handling package still throws as it does now. I am not changing that.

Nothing outside the class calls the Raise helpers, because they are private. The `System.Collections.Generic` using becomes unused and can be dropped. While I'm here, the AfterSelect subscription can collapse to a single `?.Invoke` line with the same string-tag-to-null mapping. Public signatures stay the same. That includes MenuFor, NameOf and all the events, which matters because the tests call MenuFor and click items by text.

The tests should keep proving that the menu wiring still reaches the handlers. They should check that "Import Data Log" on the data set root imports a file, that "Export" and "Delete" on a data set raise their requests (with delete respecting the confirmation answer), and that the entry texts are unchanged. Clicking through the menu, as the existing tree-click tests already do, would catch a lost subscription or an event wired to the wrong item.